At the start of a player turn the deal offer reaches the client only after the turn's first cards. On a room's first turn, tapping a hero with enough tokens does not open the special or combo ability menu; it works only from the next turn. The board can also end up missing cards from the hand just dealt. The deal offer should always come first for a new turn, after the room's entry and the preceding monsters' turn are closed, and ahead of that turn's events. Every dealt card should appear on the board, and the ability menu should work on the first turn.

Today the dungeon loop posts the deal offer, a PlayerActionEvent with CanDeal set, from the action-waiting part of the loop. It tracks the turn with dealOffered compared against battle.room.playerturn. By the time the loop gets there, the routine has already yielded the turn's HitCardEvent for the two-card deal, so the client sees the hand before the offer. The offer's prerequisites are the types RoomEnteredEvent and OpponentTurnEvent. A type only says "some monsters' turn". It does not tie the offer to the turn that came just before it, and on a room's first player turn there may be no such turn at all. The tests work around this by skipping the ability menu when it is absent.

I will move the offer into the place where events come out of the routine. When an OpponentTurnEvent passes, I give it a fresh EventId and remember it as monstersTurnId. When a HitCardEvent with DealCards == 2 arrives, that is the start of a new hand, so I yield the offer first. Its prerequisites are the RoomEnteredEvent type plus the exact id of the last monsters' turn, or no id if none has happened yet. After that, every BattleEvent of the turn gets the offer's EventId added to its PrerequisiteEventIds, so none of them can overtake the offer. When the phase leaves Phase.Player I clear dealOffer so later events stop depending on it. The later "what may I do" announcement stays where it is. I am not changing the deal to a type-based wait on the client, because ordering by ids is more exact than ordering by type.

A few details need care. The Concat assumes PrerequisiteEventIds is never null on incoming events, and I still need to check that default. Only BattleEvents get the extra prerequisite, so the finish path is not held back. monstersTurnId is never reset, but an already closed turn should be harmless as a prerequisite.

On the client, AddGameCard adds the card only after waiting out a rearrange. If the hand is cleared meanwhile, the card escapes the clear, so I add it to GameCards before waiting. The tests should check that the dealt hand's cards have HandIndex 1 and 2 on the board each turn. They should also check that tapping a hero opens the ability menu right away, including on the first turn.